The six-argument generic Messenger's two broadcast methods, Broadcast and BroadcastToAllListeners, are hard to read because their local variables have vague or misleading names. A boolean is called "flag", a delegate is called "item", a callback is "typeType", a single Transform is "transforms", and a count is "num". Anyone tracing event dispatch has to decode what each one holds. I want these locals named for what they mean, and the explanatory comments kept in step with them. Nothing observable should change: return values, exceptions and recursion into child objects stay exactly as they are today.

Broadcast first looks up the GameObject in MessengerInternal.s_EventRegistry. If that finds an entry, it looks in the entry's map for the hash of EventName. It casts whatever it finds to the six-argument Callback, throws if the cast gives null, invokes the callback with all six ref arguments, and sets a boolean to true. When ignoreChildren is false, it walks the GameObject's transform children and calls the overload without ignoreChildren on each one. It then returns the boolean. BroadcastToAllListeners asks MessengerInternal.OnBroadcastToAll for an array of delegates and a count. It invokes the first count entries, cast to the same Callback type, and returns true whenever the array is non-null.

The logic is short, but the names work against the reader. "flag" says nothing about what is being flagged. "item" and "typeType" hide the fact that one is the raw stored Delegate and the other is the typed callback. "gameObjectEvent" holds a GameObjectEvents collection, not a single event. "transforms" is plural but holds one Transform, which suggests a collection that doesn't exist. "num" gives no hint that it bounds the loop over delegates and may be smaller than the array.

I'm keeping this to renaming locals inside the two method bodies. In Broadcast, the result becomes bSuccess, the looked-up GameObjectEvents becomes events, the stored Delegate becomes del, the typed callback becomes callback, and the transform local becomes transform. In BroadcastToAllListeners, the result becomes broadcastSuccessful and the count becomes numDelegates. The two result names don't share a style. I could unify them, but each is clearer than "flag" and I'd rather not churn further in the same pass. I'm also not touching the method signatures. Parameter names such as GameObject and EventName are part of the public surface for named-argument callers, so renaming them is a separate decision.

A couple of details need care. Naming a local "transform" of type Transform is legal C#. Inside this static class there is no inherited Component.transform member for it to shadow, and GameObject.transform on the right-hand side is a member access on the parameter, so it doesn't collide. The recursive call targets the overload without ignoreChildren, and that must keep resolving the same way. The only change inside that call is the receiver name, so the ref arguments keep their order. Nothing else about overload choice, argument order, or the null check before throwing should move.

The comment in BroadcastToAllListeners names the count variable directly, saying only the first "num" entries are invoked and that the result is true even if "num" is zero. It has to say numDelegates now, or it will point at a name that no longer exists. The other comments, about the mismatched-signature exception and about child results being dropped, describe behavior rather than names, so they stay as written. I'm not making any judgment about whether that behavior is right here. Any change to it belongs in its own piece of work.

Since this is meant to be behavior-neutral, the useful tests pin the current contract. Broadcast should return true only when the target object itself has a listener for the event, regardless of what its children return. It should throw when the stored delegate has a different signature. It should reach grandchildren when ignoreChildren is false and skip children when it is true. Ref arguments changed by a listener should be visible to the caller. For BroadcastToAllListeners, a test should check that exactly the reported count of delegates runs and that the result tracks whether an array came back. It is probably worth checking elsewhere in the project how OnBroadcastToAll fills the array, so the test setup matches real usage.